The item spawn area in the launch script is hard-coded. The five item kinds (flashlight, flare gun, police armor, radio, gun ammo) are each placed using the same repeated literal bounds: -13.5 to 13.5 on x and -16.5 to 58 on y. Changing where items can appear means editing five call sites and keeping them in step. I want those bounds set once, in a place a designer can reach, so the item spawn area can be tuned without touching code. The drag-angle calculation also uses an unexplained magic number for the radians-to-degrees conversion, which should read clearly.

Right now, when the level loads, `LoadItem` is called once for each of the five item kinds. Every call passes the same four literal bounds (-13.5f, 13.5f, -16.5f, 58f), then `false`, `12`, and a running offset made from the earlier amounts. The three car calls use a different, tighter box: -9.5f, 9.5f, -11.5f, 53f, with `true`. So the item bounds are duplicated five times. Anyone tuning the item area has to change every call identically, and a missed one would quietly give one item type its own box.

I'll switch the five item calls to read `minXrand`, `maxXrand`, `minYrand` and `maxYrand`. Those are probably new float fields on the `launch` class, declared in part of the file I'm not touching here. They need to default to the current values so spawn behaviour doesn't change: min x -13.5, max x 13.5, min y -16.5, max y 58. If they are public or serialized, existing scenes need a look, because inspector values override declared defaults. A zero there would collapse the spawn area to a point.

I'm leaving the car calls on their own literals on purpose. Their bounds really are different and the meaning of the `true` flag is unclear to me, so folding them into the same fields would move the cars. They could get their own fields later. The other arguments stay exactly as they are: `false`, `12`, and the cumulative offsets.

Separately, in the drag handling, the angle is computed as `Mathf.Atan2(dragVector.y, dragVector.x) * 57.29578f + 270`. The constant is just radians-to-degrees, so I'll use `Mathf.Rad2Deg`, which names the intent. Its value should match the literal to float precision, so the hero's rotation shouldn't change.

To test this, I'd load a level with the default field values and check that each item kind still spawns within x from -13.5 to 13.5 and y from -16.5 to 58, and that cars still use their own narrower box. I'd also change the fields in the inspector and confirm that all five item types follow the new bounds together. Finally, I'd drag in a few fixed directions and check that the hero's facing angle is the same as before.